In the wizard window, clicking the download link, the version label, the buy link, the contact e-mail link or the logo does nothing useful on Linux/Mono. The program passes the address straight to the system, and where no shell handler takes it, the click fails instead of opening the browser or mail client. The links should open in the user's default program on both Windows and Linux, so people can reach the download page, buy or write to support.

Right now each handler (linkLabel1, linkLabel2, linkLabelKup, labelWersja, pictureBox1) calls Process.Start with a URL or mailto string. On Windows the .NET Framework passes this to the shell, which finds the associated browser or mail program. Under Mono on Linux that shell association may not exist, and Process.Start then throws a Win32Exception. The handlers don't catch it, so the click breaks. I want one private helper that all five handlers call, so the fallback lives in one place and not in five copies.

The helper first tries plain Process.Start. If that throws Win32Exception, it starts xdg-open with UseShellExecute false and passes the address as the argument. I catch only Win32Exception, because that is the failure a missing handler gives, and other errors should still surface. I put the address in double quotes because the mailto string has spaces and a query part; without quotes xdg-open would get it split into several arguments. An address that itself has a double quote would still break that quoting, but every address here is either a constant or comes from UstawieniaGlobalne.LinkPobierz or LinkKup, which are probably plain URLs. If xdg-open is missing too, the second Process.Start throws, which is no worse than today. Testing this needs a real desktop session, so I'll check by hand that each link opens on Windows and on a Linux desktop.